When converting a C++ project folder, a class method can reach globals that a folder header declares with `extern`. A scalar like `maxSize` and a `std::vector` like `nums` already come out as `Globals.maxSize` and `Globals.nums(0)`. A global array declared in the same header, such as `extern int limits[3];` defined in the matching .cpp, should convert the same way. Indexing it from a class, as in `limits[1]`, should read `Globals.limits(1)`, not a bare name that the VB class cannot resolve. Extend the project conversion test so it covers this.

The project test AClassReachesTheGlobalsFunctionsAndBaseClassThatTheFolderHeadersItIncludesDeclare writes a small queue folder. In it, config.h declares `extern int maxSize`, `extern std::vector<int> nums` and `int clampSize(int v)`, and config.cpp defines them. queue.cpp includes both headers, and `NameQueue::first` returns `names.size() >= maxSize ? nums[0] : 0`. The test asserts that this becomes `names.Count >= Globals.maxSize, Globals.nums(0), 0)`. So scalar globals, vector globals and free functions from an included header are already covered. A C-style array global is not covered at all.

An array declarator is a different shape from the other two globals. The name is followed by a bound, `limits[3]`, and the definition carries an initializer list, `{1, 2, 3}`. I suspect that the path that collects extern declarations from included headers, or the one that matches them to their definitions, may handle a plain `type name;` but not `type name[N];`. If so, the name would never reach the set of known globals, and `limits[1]` inside a class would stay unqualified. I still need to check where the global set is built and whether an array bound stops the name from being picked up. I also need to check that the subscript turns into a VB call `(1)` once the name is known to be a global.

The cleanest way to pin this down is to extend the existing test rather than add a new one. That keeps one folder scenario for "a class reaches what its included headers declare". I add `extern int limits[3];` to config.h, define `int limits[3] = {1, 2, 3};` in config.cpp, and use `limits[1]` as the else branch of the conditional in `first`. A literal index on a fixed-size array keeps the expected output unambiguous.

The assertion then becomes `names.Count >= Globals.maxSize, Globals.nums(0), Globals.limits(1))`. This one string checks three things together: the array global is qualified with `Globals`, its index uses VB parentheses, and the existing scalar and vector cases are unchanged. The checks on `clampSize` and on `MyBase.New(0)` for the Circle base class stay as they are. That confirms the new header content does not disturb function lookup or base-class resolution.